In the Snake script, the two methods that play the snake's sound effects (one when a piece is added behind the head, one when the snake collides) store the chosen AudioSource in a local called "livello". That name reads as "level", which is misleading in a class that also works with a level controller, and it makes the sound code harder to follow. The local should get a name that says it is the audio source. Nothing about which clip plays, its pitch or its timing may change.

Both methods pick an AudioSource from giocatore.audioManager.suoni. In the scene with build index 7 they take index 9, and in every other scene index 16. They then set the clip and pitch and call Play. In the piece-adding method the clip is suonoPuff. In the collision method it is suonoHiss or suonoHissLow, chosen by a random 0 or 1. The local holding that source is called livello, which means "level". That is the wrong concept, and it sits right next to controllerLivello.SconfittaSnake, so a reader could easily think the variable relates to the level controller.

I'll rename the local to sorgente ("source") in both methods so it says what it holds. I'm keeping both declarations local rather than pulling out a shared helper for the duplicated scene check. The goal here is readability with zero behavioural risk, and a refactor would widen the change. A field would be wrong too, because the scene index is read each time. The comments already describe the source selection and the pitch handling, and I'll leave them unchanged.

The scope of each local is a single method, and nothing else in the class appears to use that name, so no other code should need edits. It's probably worth checking once that no field or parameter is also called sorgente and would be shadowed. There is no new logic to test. A compile check confirms the rename is complete. A quick play in scene 7 and in another scene should show the puff and hiss sounds still coming from the same sources with the same pitch ranges as before.